The logger model and password UI tests keep their own private helper for opening a mock BLE device, and it is a line-for-line copy of the one the SDK jobs tests already use. The two copies can drift apart. If they do, the UI tests would start building and connecting devices differently from the SDK tests without anyone noticing. I want these tests to use the same connection setup as the SDK jobs tests, from one shared place. The water level and conductivity logger tests must keep behaving exactly as they do now.

Right now LoggerModelsAndPasswordTests has a private static Connected method. It starts a LorraVexSession to get an ILogger and populates the sensor dictionary. It then wraps the MockNativeBleDevice in a NativeDevice with an Advertisement at -60 over BLE, builds a Device, and asserts that Connect with an empty password returns the same device. SdkJobsTests has a private Connected with the same signature and, judging by its opening lines, the same body. The duplication exists only because the SDK version is private.

The simplest fix is to widen SdkJobsTests.Connected from private to internal and call it from WaterLevelReadout_ExportsItsLoggingInterval and ConductivityLogger_Starts. Then the local copy can go. I could move the helper into a new shared fixture class. But SdkJobsTests already owns it, both classes probably sit in the same test assembly, and the UI tests already import HOBOconnect.Tests.LorraVex, so internal access is enough. Making it public would expose it beyond the test assembly for no gain.

Once the local helper is gone, the UI test file no longer needs LorraVex.Advertisements, LorraVex.Logs, LorraVex.Platform.BLE or LorraVex.Platform.Devices. Those usings can be dropped, but I still need to check nothing else in the file depends on them. One thing to watch is that the two classes are in different xUnit collections, "NorsaFen" and "SDK jobs". Both call LorraVexSession.Start and PopulateSensorDictionary, which they already did with their own copies. The shared static helper probably changes nothing about parallel runs, but I should confirm those calls tolerate concurrent use. No new test is needed. The existing two must still reach LOGGER_READY, export the logging interval, and start the conductivity logger.